The startup test only confirms that the tutorial scene is reached and that the tutorial-start stage is marked complete. It does not check that localization, audio categories, in-app purchases and application settings came up during boot. Each test also leaves its data directory behind on disk, which can leak state into the next run.

The test fixture's Dispose already tears down singletons: ServerAPI.DestroyInstance, Player.DestroyInstance and MissionLoader.ResetState. It never removes the directory at s_DataPath, though. Files written during one test therefore stay on disk for the next test and for later runs, which probably makes results depend on test order. I'll delete that directory recursively in Dispose, after the resets. Recursive matters because the startup flow probably writes nested content. If s_DataPath is ever missing at dispose time, Directory.Delete throws, so I still need to check where and when that directory gets created.

For the boot test itself, I'll extend the existing fact instead of adding separate facts. That way each check runs against the same fully started state without booting again. After the tutorial assertions, the test should pin down four things. Localization.Localize("Button_OK") returns "OK". AudioController reports a volume of 1.0 for the "Music" category. InAppPurchases.Exists() is true. ApplicationSettings.BundleIdentifier equals StartupSceneHost.c_BundleIdentifier. Together these show that each subsystem really initialized, not just that the scene loaded.